The overridden page view models carry needless ceremony. The path validation message override copies into a temporary and reassigns it before returning, and the browse command names its cast page view model `myClass`, which says nothing about what it holds. I want these tidied for readability with no change in behaviour. The rewritten success sentence, the dialog handling and the recorded status must all stay exactly as they are.

Today the `PathValidationError` getter stores `base.PathValidationError` in a local, runs one `Replace` that swaps the exact "The installation destination that's been selected will work." sentence for the program's short name plus "can be installed to the selected destination.", then returns the local. That collapses to a single returned expression with the same result, since any other message still passes through `Replace` untouched. The error message override in the sibling view model gets the same treatment, returning its formatted string directly.

In the browse command, the parent is cast through dynamic into a `PathSelectionPageViewModel` called `myClass`. I'm renaming it `pageViewModel` across its three uses: the cast, the assignment of `InstallDir` when the folder dialog returns a non-blank result, and the write to `Variables.LastScreenStatus`. The control flow stays the same. A cancelled or blank result keeps the current `InstallDir`, and the status is always recorded. Both changes stay inside their methods, so nothing else needs to change. Existing tests should still pass. If there is a test, it should check that the success sentence is rewritten and that other messages come back unchanged.